In getPhonemeSoundOfGrapheme, the local variable that holds the result is named in the plural, as if it were a collection of phonemes. It actually holds a single phoneme sound string. The name should match the method's purpose so readers aren't misled, and behaviour must stay exactly the same.

The extension method getPhonemeSoundOfGrapheme switches on GameManager.appName. For NorvovelAppString.LORRENIX it delegates to getPhonemeSoundOfGraphemeLORRENIX. Every other app gets the grapheme back unchanged. The result goes into a local called `phonemes` and is returned. The plural name suggests a list or several phonemes, but the value is one string: the sound for one grapheme. That mismatch makes the method harder to read, especially next to any neighbouring helpers that really do deal with multiple phonemes.

I'm renaming the local to phonemeSound so it echoes the method name and the comment above it. The variable is local and used only in this method, so nothing outside it changes. The signature, the switch branches, the LORRENIX delegation and the default fall-through all stay as they are. Restructuring into early returns would also remove the variable, but that is a larger stylistic change than the naming problem calls for. Since behaviour is identical, existing tests are enough: LORRENIX yields the helper's result and any other app name yields the input.